Chat file transfer has no end-to-end coverage. A sender asks to send a file and gets back an upload link. Nothing checks that only the sender's session may upload to that link, that the link cannot be used twice, or that the recipient can then fetch the same bytes through their own separate download link. These checks matter because the flow spans the chat protocol and the HTTP endpoints. A regression in either could let files go to the wrong party or be lost, and nothing would catch it.

The jobs test class already drives chat through two helpers. `Part049.ChatClient.New()` gives a connected party with a number and a channel session. `Part049.ChatSwitch.On` enables chat. HTTP checks go through `ManagementConsoleHost.Client()`, and `Restore` puts back phone-system parameters changed during a test. `ChatSwitch.On` probably changes `CHAT_VERSION` and `CHAT_IS_ENABLED`, so I capture both values first and restore them in a finally block. That way the other tests do not inherit chat being switched on.

The flow I want to pin down starts with `a` sending a `RequestSendChatFile` addressed to `b.Number`. That returns a `NotificationChatFileProgress` whose `File.FileLink` is a non-empty upload token. Posting to `MyPhone/uploadchatfile/{token}` with `b`'s session in the `MyPhoneSession` header must give Unauthorized. Posting with `a`'s session must give OK. Posting again with `a`'s session must give MethodNotAllowed, so a completed upload cannot be overwritten. I build each request with a small local function, because an `HttpRequestMessage` cannot be sent twice.

For the download side I could wait for `b` to receive a notification carrying its link. That means guessing which notification arrives and when. Looking the file up directly with `ChatFilesManager.GetFileByToken(upload)` and asking for `GetChatFileFor(b.Channel.SessionId)` is more deterministic. It still exercises the per-recipient link. I assert that this link differs from the upload token, which shows that recipients do not reuse the sender's token. Then I fetch `MyPhone/downloadchatfile/{link}?sessionId=…` and expect OK with exactly the uploaded text. Both clients are `await using`, so they dispose even if an assertion fails. No production code needs to change for this.